In the ranking tab title code, both the same-rank branch and the rivals branch format a string into a throwaway local and return it on the next line. The lines also carry trailing whitespace. This is needless noise. Return the formatted value directly, with identical output, as part of a wider cleanup of the same pattern.

The method in RankingManager switches on RankingType. In two of its cases, the else branch taken when highestRank is above zero calls UIUtil.Format on the localized "POPUP_RANKING_SAME_RANK_TAB" key with lowestRank and highestRank. It stores the result in a local named title, with trailing spaces, and returns it right away. The local adds nothing: no logging, no branching, no debugging hook. I want to return the Format call directly. The behaviour of the highestRank <= 0 path and of the default case does not change.

I could go further and merge the two identical case bodies into one shared case label. I'm keeping this pass narrow, though, to match the same inline-the-temporary cleanup in the other classes. Merging cases is a separate structural change. No test should see a difference, because the returned strings are identical. A quick check that both ranking types still produce the same title for a positive highestRank is enough.